In the container loot roll, the pattern variable for a rolled weapon's definition is named `kind`. That reads like an enum or category, but it actually holds the whole `WeaponDefinition`. The variable should get a name that says what it holds, so the ammo-bundling block is easier to read. Behaviour must not change.

When a container rolls its weapon, the code pattern-matches `weapon.Item` as a `Squall.Weapons.WeaponDefinition` and binds the result to `kind`. If `UsesAmmo` is set and a `catalog` exists, it looks up `catalog.AmmoFor(kind.Ammo)`. When that returns something, it adds a stack of `AmmoRules.PickupAmount(kind.Ammo) * 2`, matching the comment about two pickup amounts. The name `kind` is misleading because nearby code probably deals with ammo kinds and item kinds as separate concepts. Reading `kind.Ammo` makes it look like a category is being queried, not a definition object.

I'm renaming the binding to `definition` in all three places it is used. This is purely local, so nothing outside this block changes. The condition, the null check on `ammo` and the doubling all stay as they are. No new test is needed. Existing container-roll tests should keep passing unchanged, and that is enough to confirm nothing behavioural moved.